When a response's phase is set to be inverted but its delay distance is zero, the inversion does nothing. The response comes out unchanged. Inverting should always add π to the phase, whatever the distance, so that polarity flips behave the same way at any offset.

Right now the phase adjustment only runs when Phase != 0. Inside that block, each point in result.Response is rebuilt with the same magnitude. Its phase gets π added if Phase_INV is set, plus 2π·d/λ, where λ is Constants.SoundSpeed divided by Sequences.FreqDisplay[i]. The Phase_INV term sits inside the block, so a pure inversion with zero distance is skipped. The fix I'm choosing is to widen the guard to Phase != 0 || Phase_INV. When Phase is zero, the distance term is already zero, so the same expression handles both cases. That keeps the calculation in one place. Adding a separate branch just for inversion would duplicate it.

Edge cases: with Phase zero and no inversion, nothing changes, as before. The index still assumes the response lies on Sequences.FreqDisplay. The code comment should also say that inversion applies at any distance. A test should pin down a few things. With zero distance and Phase_INV set, each phase should shift by π and the magnitudes should stay the same. With both Phase_INV off and Phase at zero, the response should be untouched. With a nonzero distance, the result should match the behaviour the code has today.